A test that edits a class's method through the DTE code model finds that method by assuming it is the first member of the class. If the class gains another member, such as a field, or the members come back in another order, the test grabs the wrong element and breaks. It should locate the method regardless of member order.

Right now the test reaches the fill method of the Filler class with filler.Members.Item(1) and a hard cast to CodeFunction, and it does this twice: once to get the body edit point and once to remove the whole function. Item(1) is only the method as long as it sits first in the code model's member list. If another member comes first, the cast throws or the edit lands on the wrong element, and the test fails for reasons unrelated to what it checks, which is the "Filled" notifications and the child count after ComposeParts is inserted.

I want to select by kind: take the members that are CodeFunction and require exactly one with Single(). I could match by name, as the class lookup does with "Filler", but the method's name isn't in these lines, and Single() still fails loudly if a second function turns up. The assertions on changed and on children stay the same. The other edited files probably include the test source that gives Filler its extra member, and they still need a look.